When Export All hits failures, its status line gets every distinct failure message tacked onto the count summary. With many items this makes a long, hard-to-read status. The status should only report how many files were exported and how many failed. An item with nothing to export still counts as a failure.

Today Export All counts each export through a local Count helper. On failure it also adds the result's Message to an errors list, skipping duplicates. When fail is non-zero, it calls Warn with the summary and then every collected message joined by spaces. The count is useful, but the trailing messages can grow without limit across a batch. For a never-saved part the tail reads "No drawing or model found for <name>." I want the status to be just "Export All complete: {0} file(s) exported, {1} failed." To get there I drop the errors list and the Count helper and increment ok or fail inline for each format. Then I report through Ok in every case, so there is a single message path instead of Ok/Warn branching. That means a batch with failures no longer shows as a warning. I accept that, since the count itself says how many failed.

The per-item rules for which formats are attempted stay as they are. An unsaved part still has its PDF attempted, that fails, and it lands as exactly one failure. The existing test needs renaming. It no longer needs to capture the listed document's name; it only asserts that a single item is listed. The expected status becomes the bare "0 file(s) exported, 1 failed." line, which pins down that the item is counted as failed and that no message is appended.